When an equipment slot is in the can-not-equip state, the empty-slot icon in the card equipment UI shows nothing, because its atlas is cleared. It should show the item's sprite in greyed form, so players can see which item belongs in a slot they cannot fill yet.

Right now the method turns on m_itemIcon for EQUIPED and m_noItemIcon for CAN_NOT_EQUIP. It then sets m_noItemIcon.atlas to null, while still giving m_noItemIcon the same spriteName as the item icon. With no atlas, that sprite name cannot resolve, so the can-not-equip slot draws blank. A greyItemAtlas is already available here, and the comment next to it even says it goes unused. That looks like the leftover of a half-finished feature, not a deliberate choice. The fix is to point m_noItemIcon at greyItemAtlas, mirroring how m_itemIcon uses itemAtlas.

The other option would be to tint m_itemIcon grey at runtime. But the grey atlas already exists and the two icons are already split by state, so reusing it is the simpler path. I also need to update the outdated comment.

One edge case: greyItemAtlas may be null, or may not contain a given name. It probably needs a look to confirm its sprite names match itemAtlas. A test should check that in the CAN_NOT_EQUIP state m_noItemIcon is active, its atlas is greyItemAtlas and its spriteName matches the item name. In the EQUIPED state it should check that m_itemIcon uses itemAtlas.